The scan feature overshoots its end point. When the step does not divide the range evenly, the last setpoint sent to the load goes past the Stop value: a scan from 0 to 1 in steps of 0.3 ends at 1.2 instead of 1. This happens in current, power, resistance and voltage scans, and in both directions. That can drive the device beyond the limit the user chose. The scan delay also only accepts whole seconds, so a value like 0.5 cannot be entered. The scan should always finish exactly at Stop, and the delay should accept fractional seconds.

In each of the four modes (SetCurrent, SetPower, SetRes, SetVolt) the worker has a forward branch for StepScan > 0 and a reverse branch for StepScan < 0. Each branch loops while val has not reached StopScan. On every pass it queues the setpoint, sleeps, adds StepScan and bumps the progress bar. After the loop it queues one more setpoint using val. By then val is the first value that reached or crossed StopScan. With 0 to 1 in steps of 0.3 the sequence is 0, 0.3, 0.6, 0.9 and then 1.2, and the comment above the forward current loop even states this. So the "final value" written after the loop is whatever the accumulator happened to land on, not the value the user asked for.

The fix I want is for that final write to send StopScan itself. I considered two other options. One is changing the loop bound to <=, but with a step of 0.3 that still overshoots. The other is clamping val inside the loop. That would spread the concern across every pass, and the final write would still need to be right. Rebuilding the loop around an integer index would also work, but it touches the progress counting in all eight loops for no extra benefit. Sending StopScan after the loop is the smallest change that guarantees the endpoint. When the range divides evenly, for example steps of 0.25, the loop exits with val equal to StopScan, so the output is unchanged. With floating-point accumulation, val might end a hair below StopScan and get sent by the loop, and StopScan then follows. That gives a near-duplicate at the end instead of an overshoot, which I can accept. I'll rewrite the forward current comment so it describes the new sequence, 0, 0.3, 0.6, 0.9 and then 1.

For the delay, txtDelayScan is parsed with int.Parse, so "0.5" fails before any scan starts. I'll parse it as a double instead. Thread.Sleep takes milliseconds as an int here, so the sleep becomes the delay times 1000, rounded and cast. I round rather than truncate because a product like 0.3 × 1000 might come out fractionally under the whole number, and truncation would shave off a millisecond for no reason. Passing a TimeSpan would also work. Keeping the int-millisecond form matches how the calls already look, so all eight Thread.Sleep sites change the same way. Any other place that uses DelayScan as an int still needs a look. I'd also want to check how a negative or absurdly large delay behaves once it reaches Thread.Sleep.

The progress bar logic stays as it is: iStep still increments once per pass, and the bar still counts completed steps. The existing guard that rejects a zero StepScan is unaffected. The final write does not change the pass count, because it happens outside the loop.

Every branch needs the same edit, eight final writes and eight sleeps. Missing one would leave, say, reverse voltage scans still overshooting. So I'll go through each mode's forward and reverse branches explicitly rather than trust a search.

A test should pin down the setpoints queued by a forward 0 to 1 scan with step 0.3, which should be 0, 0.3, 0.6, 0.9 and 1. It should do the same for a reverse scan from 1 to 0 with step -0.3, ending at exactly 0. It should also confirm that an evenly dividing range gives the same sequence as before. For the delay, a test should check that 0.5 is accepted and sleeps about 500 ms, and that a whole-number delay still sleeps whole seconds.